The professional-procedure tab of a patient's treatment record (Control_Info_DieuTri_QuyTrinhChuyenMon) is not usable end to end. Staff cannot reliably attach the procedure that applies to a service, such as an X-ray, record who performed each step, save, and find it again later. The service should also show whether its procedure is still in progress or finished. We need this working so the record reflects who did what. It also needs an automated test so the flow stays working as the screen changes.

The procedure screen already leans on several pieces. It loads the service again, reads the procedure attached to it, and unpacks the steps from a JSON field into a list of ServiceData_QuyTrinhKyThuat_Buoc. It expects a presenter for the attached procedure, a step list type to deserialize into, a status on the service row, a cached list of procedure definitions, and a dialog for editing one step. Those pieces are probably incomplete or missing today. One call also uses a one-argument GetServiceData where the rest of the presenter API takes a connection, a transaction and the ID. I will fill in the supporting pieces and correct that call to pass null, null and the ID.

For the status, I keep a DM_QuyTrinhKyThuat_StatusID on the service row rather than working it out from the steps each time. Other screens can then show progress without parsing the JSON. The step dialog writes performer, time, department and note straight back into the step it is given. It shows the current time for a step that has not been performed yet. It sets the department selection only once its handle exists, so that binding the combo box does not overwrite it.

The main work here is the test, because the flow is hard to drive from outside. Choosing a procedure is a menu handler, and opening a step is a list double-click, so neither is a control I can click. I call the handlers by name through reflection and pass null sender and args. The screen loads on BackgroundWorkers. I treat it as idle when none of its BackgroundWorker fields is busy, and I wait for that after opening, after selecting the service, and after saving. The step dialog is modal, so ShowDialog blocks the test thread. To get past it, I run a WinForms timer during the action. On each tick it finds open modal forms, fills them, and presses their btnOK.

The test takes record 1 and its X-ray service, ServiceID 2. The database may have no procedure for that service, so I insert a two-step one when none lists 2. I then set the cached procedure list to null so the screen reads the new row. Without that reset the screen would still offer the list it had already cached.

The test runs two rounds, each in a freshly opened screen. In the first round it selects the X-ray, chooses the procedure, and waits until the step list holds two steps. In each round it double-clicks one step, fills in "BS001 - Lê Văn Cường" as performer, and saves. After each save the service status must equal the round number plus one: 1 while a step is still open, 2 once both have a performer. A final reopen checks that both steps come back from storage with that performer. GetUserCodeName maps the stored ID back to the code-and-name text for that check.

One edge case is a rerun. The procedure may already be attached and the steps already performed, and then the first round's choose-procedure call might behave differently. The "insert only if absent" guard covers the definition, but the attached state on the X-ray still needs a look. The timeouts are 30 seconds, which is generous enough for a slow database and still fails a hung dialog instead of blocking forever.